The quotation window still opens its own database connection from the old connection string and builds its own commands when it reopens a quotation as a draft, puts it back to issued on close, stores the kept next number, or applies the senior discount. Sibling screens are moving to the shared data layer that `_SQL.Conect` already exposes. This window should do the same, so all database access goes through one place and the window no longer references SqlClient directly. What it does must not change: the same statements, the same quotation number, the same kept next number.

Today `Contenedor_Create_Quotation_New` has a private `Ejecutar` function. It opens a `SqlConnection` on `_SQL.OldDataConnect`, builds a `SqlCommand`, binds `@N` to `CInt(Cotizacion.NCotizacion.Text)` and `@S` to `_Siguiente` (DBNull when it is Nothing), and returns whether any row changed. It has four callers. One sets Status=0 when an existing quotation is opened. One writes `N_Quotation` back to Parameters on close if the quotation was saved while editing. One returns Status to 1 on close if it was not saved. The last updates Discount from `DescuentoMayorEdad` when an identity is entered. None of them uses the Boolean result, and this function is the only reason the file imports `System.Data.SqlClient`.

The companion screens (the return screen, the wholesale price screen, Business_Empire) are switching to `_SQL.Conect.Consultar`, which takes the SQL text plus values bound positionally as `@p0`, `@p1`, and so on. To stay consistent, I'll route this window through the same call rather than keeping a local connection helper. I could keep the named `@N`/`@S` parameters and add a named-parameter overload, but that would give the data layer two conventions where the other screens use only one. So `Ejecutar` becomes a Sub that forwards `Texto`, the quotation number and `_Siguiente`. The four statements are renamed so that `@N` becomes `@p0` and `@S` becomes `@p1`. Because nothing reads the return value, changing it from Function to Sub loses nothing. The SqlClient import goes away.

Edge cases. The old code turned a Nothing `_Siguiente` into DBNull explicitly. Now `_Siguiente` is passed as is, so I need to check how `Consultar` binds a Nothing argument; probably it becomes DBNull, but that is worth confirming. This matters for the Parameters update, which runs only while editing, after `_Siguiente` is normally set from `SQLDlookup`. Every statement still receives both values even though most use only `@p0`. The old code did the same with `@S`, and an unused parameter is harmless. `CInt` on the quotation number text is still evaluated on each call, so a non-numeric number fails exactly as before.

Nothing outside this file has to change for this window. The other screens are being converted the same way, and their parameter names must be renamed in step with their argument order. That ordering is the main risk of this style: a mismatch is silent, which is why the comment above `Ejecutar` records what `@p0` and `@p1` stand for.

A test should open an existing quotation and check that its lines go to Status 0. Closing without saving should return them to 1. Saving and then closing should restore `Parameters.N_Quotation` to the kept value. Entering an identity should set every line's Discount to `DescuentoMayorEdad`.